Monsters can only be loaded by their own resource name, and they always appear at the origin and visible. Costumes are coming to the costume shop and its previews, and those need more. A monster wearing a costume should appear as the costume's model. The caller should be able to place it, rotate it and choose whether it starts hidden. A preview should be able to load it over several frames without stalling. The costume should also decide which loader prefab and battle settings apply to the monster. Without this, the shop cannot show a monster in its costume.

Today the static loader has one entry point that takes a resource name and a stat weight type. It instantiates the prefab, names the new object after the resource and returns it, or returns null when there is no prefab. It knows nothing of costumes. Every caller that wants a costumed monster, a position or a hidden start has to do that work itself. The preview texture is being reworked to load "over frames", hide the monster and clean up stuffs, and the costume shop scene depends on it. So the loader is where costume-aware loading belongs.

I'll add an overload that takes a position, a rotation, an optional costume and an active flag. It swaps in the costume's texture_name as the resource when a costume is given, then places the object and sets it active or hidden as the flag says. I'll also add an async variant for previews. It loads the prefab through ResourceManager.LoadAsync under the "Monster/" name and hands null to its callback when nothing came back. Otherwise it builds the object through the synchronous overload, so the placing and naming logic lives in one place. I'm assuming the second load is served from the resource cache, but that still needs a check.

The loader, special-loader and battle-setting names also need to follow the costume, so I'll gather their path building here. I'll also add a small born-type mapping so special stat weights pick the "MonsterLoader/Special/" path. One detail matters here: the battle settings must come from the costume's base_texture_name, not its texture_name. A costume changes the look, while the battle setup belongs to the base monster. A null costume should always fall back to the plain resource name.

Adding System for Action brings in System.Object, which makes the bare Object.Instantiate ambiguous. So that call has to be written as UnityEngine.Object. The preview texture's monster loading is probably the first caller to move onto the costume-aware loader. Other callers that build "MonsterLoader/" or "MonsterBattleSetting/" paths by hand probably should switch too, and that still needs a look. Tests should pin down several things. A costumed monster loads the costume's model. A missing prefab gives null through the callback. The active flag is honoured. The battle-setting name uses the base texture while a costume is worn. The shop flow in the scenario tests should exercise this end to end.